Every typed configuration dataset in UtilityForms (TemplateDocuments, UserData, DPFlowProductFamilies and others) builds its tables by hand. It sets its own name, creates each table, adds columns one by one, flags the key and registers the table. Where a table's columns are declared varies: sometimes in the dataset, sometimes in the nested table class. This makes the datasets hard to compare and easy to get subtly wrong. I want each dataset's full schema declared in one consistent, compact place. Keys, column types and defaults (a new template valid for both products, not compressed) must stay as they are.

TemplateDocuments derives straight from DataSet. Its constructor sets DataSetName and adds a TemplatesDataTable, and that table's own constructor calls AddColumn eleven times. PK is the key, and the returned columns get their defaults: ValidForValue is set to TemplateValidFor.Both and Compressed to false. The GADocuments and GADrawings tables are built in a loop in the dataset constructor, each with three AddColumn calls and a Tables.Add. So within this one file the schema lives in two places, and UserData and DPFlowProductFamilies repeat the same pattern with small variations. DPFlowProductFamilies also calls AddTextColumns.

I plan to move all of these datasets onto a shared base dataset. Its constructor takes the dataset name, and it offers one AddTable call. That call takes a table, what is probably the number of leading key columns, a flag that probably controls whether the text columns are appended, and a list of name/type pairs. Each dataset constructor then reads as a complete schema declaration. The nested table classes keep only their typed behaviour, and their comments say that the owning dataset adds the columns. I could instead push all column creation into nested table classes, but GADocuments, UserData's tables and the Fluids table are plain ConfigDataTables with no subclass. Declaring the columns at the dataset level is the one form that fits every case. Defaults can no longer hang off AddColumn's return value. I set them afterwards through Templates.ValidForValueColumn and Templates.Columns["Compressed"].

There are some edge cases. TemplatesDataTable built on its own now has no columns. Any code that creates one outside TemplateDocuments, or calls Clone on a bare instance, still needs a look. The typed column accessor ValidForValueColumn has to resolve after AddTable has run. If it caches a column in the table constructor, it would now find nothing, so I need to check how it is bound. Column order must match the old order. Positional Rows.Add calls, CSV import and export, and XML written by earlier versions probably depend on it.

Tests should pin down the following. A template row's document survives ImportDocument, then WriteXml with the schema, then ReadXml into a fresh TemplateDocuments with IgnoreSchema, then ExportDocument. That proves the columns and types are intact. FindByGroupTitleLocale should match on group, title and locale and skip deleted rows. A new row should default to valid for both products and uncompressed. The CSV round trip through GetColumnsForImportExport, with the text columns, should still produce the same headers and rows.